The node-handling code in the UltraWave_Suite.Node namespace does not build cleanly. Two places that walk up a node's parent chain compare against `NodeBusinessLogic.TreeNodeTypes.DataBase`, but elsewhere in the namespace the member is spelled `Database`. The file also carries a long list of `using` directives that look stale. I want this file to compile against the current `TreeNodeTypes` names and to import only what it uses, so the ancestor walks still stop at the database node as before.

Both spots in this file climb from a node toward the root. The first loops over `objCurrentNodeData`, moving to `objCurrentTreeNode.ParentID` and breaking when it reaches a Database-type node. The second is a `while (true)` loop that calls `GetNode(Convert.ToInt32(TempParentNode))` and breaks on the same type. Both test `TreeNodeTypes.DataBase`. C# names are case-sensitive, and related code in this namespace compares against `TreeNodeTypes.Database`, so `DataBase` probably does not resolve. The fix is to use `Database` in both comparisons. Behaviour stays the same: reaching the database node still ends the climb.

I could add a `DataBase` alias to the enum so the old spelling keeps working. That would give the enum two names for one value and keep the inconsistent spelling alive, so I won't. Renaming at these two call sites is the smaller change. The same pass also covers the companion files: some directives there name classes such as `DAShared` and become `using static`, and `ChildNodeTypes.Tree` becomes `ChildNodeTypes.TreeNode`.

For the imports, I'm dropping Order, Asset, Substation, the Alarm sub-namespaces, Station, Terminology, ASPEN, Notification, Trigger, Group, Comment and the Administration namespaces. I'm keeping Alarm, Sensor, Measurement, Views, Persistency.DAL, Database and System.Transactions. I still need to confirm the build that nothing in the file depended on a removed namespace.

A test should build a node nested a few levels under a database node and check that both walks stop at the database node without running past it.